When the server call that fetches a client's objects for export fails, the completion handler rethrows the error on the callback, which can crash the application or surface as an unhandled exception. The export operation also stays marked as running, and the queued file name is left behind. A failed export should be logged and should end the export operation cleanly. The user should get a plain error message instead of a crash.

Right now OnGetClientObjectsExtCompleted removes the async operation from MainForm and then, if e.Error is set, simply does `throw e.Error`. That throw happens on the async completion path, so nothing upstream catches it. The Export path has already put a file name into _pendingExportFileNames for the clientId. On failure that entry is never cleared, and Operations.ObjectExport is never stopped. I want to log the error, and for requests this service started itself, clean up the pending file name, stop the operation and tell the user.

The catch is that the handler only gets e.UserState, and on error I shouldn't trust e.Result to tell me which client it was. So I'll keep a ConcurrentDictionary keyed by the UserState object, mapping it to the clientId, and fill it just before calling GetClientObjectsExtAsync. In the handler I TryRemove by UserState; that tells me whether this completion belongs to an export I issued, and gives me the clientId. Digging into the UserState's object array would also work, but it is more fragile. Failed completions without a matching entry get logged and ignored. The message box has to go through BeginInvoke on MainForm.Instance, because the callback may not be on the UI thread. It uses the ObjectExportError and Error resources, which probably still need to be checked or added. A test should check that a faulted completion doesn't throw, clears the pending file name, stops ObjectExport, and leaves the map empty.